ImpactTrace does not compile: its unit lookup refers to ApConfigBasic.OtherUnit members named eMeter, eKilometer, eMile and eFoot, and those names do not exist. The lookup needs to use the enum's real member names so the tool builds and converts distance units correctly again.

In ImpactTrace, the Select Case on sDistUnits maps the trimmed, uppercased unit code to an ApConfigBasic.OtherUnit value: M, KM, MI and FT each have their own member, and any other code falls back to meters. The member names it uses carry an "e" prefix, and those names do not exist. The sibling GenerateImpactTrace code does the same mapping, but with plural names like Meters and Feet. That suggests the enum's actual members are the singular, unprefixed Meter, Kilometer, Mile and Foot, and both callers have to agree with it.

I'll rename just the five references, including the Case Else fallback to meters, and leave the mapping logic and the fallback behaviour as they are. The enum itself is the source of truth, so I won't add aliases there. The GenerateImpactTrace caller needs the same correction. A test should check that each code, "km" included once normalised, resolves to the expected member, and that an unknown code yields Meter.